The operation form of the client binds check boxes for whether a laser, X-ray, endoscopic or cryosurgical equipment was used, and whether the patient died during the operation. It also binds a number box for the volume of blood lost in ml. The entity class behind the form exposes none of these attributes as typed fields, so the form cannot read or write them in the usual strongly typed way. These values need to be reachable from the entity like its other attributes, so the form can load and save them.

Right now this entity class ends with its Code attribute. Like the other attributes, Code comes as a name constant, a typed property that casts Fields[name], and a static StepString for building expressions. The operation form's controls need six more attributes: LaserUsing, RentgenUsing, EndoUsing, KrioUsing, DeadOnOperation and VolumeOfBloodLoss. Without typed members for them, the client code would have to index Fields with bare strings and cast by hand. The name constants and StepString siblings that expressions elsewhere expect would also be missing.

I'll follow the pattern the file already uses, and group the new members in their own region marked as attributes the client forms use (w3). Other entities are getting the same kind of region in this round, such as Number and DistanceSickLeave on the call entity and the TO75 questionnaire flags, so the additions stay uniform and easy to find. The five yes/no attributes become BoolField, matching check boxes, and the blood loss becomes IntField, since the form shows it as a number box in ml. I'm choosing getter-only properties because these are value fields, not references. Setters like those on the pointer properties of VACCTINATION would not fit here.

The property only casts whatever Fields returns for the name. So the object description behind this entity has to declare each of the six attributes with matching names and matching types, Boolean or integer. Otherwise the indexer probably fails, or the cast throws, at the moment a form touches the property. That description, and probably the storage mapping, still needs a look. I'll keep the spellings exactly as the form binds them, including Rentgen and Krio, because the strings are the contract. A null or unset value is a question for the field classes, not for these accessors.

A test should load an instance of this entity and check several things. Each of the six properties should return a field of the expected type. Setting a value through the field and saving should survive a round trip. Each sia StepString should carry the same name as its a constant. It is also worth opening the operation form against a real record to confirm the bindings resolve without exceptions.